The error-state field and the Error_Call parameter that hold a MessageBoxIcon are both named "Alert". That reads like the MessageBoxIcon.Alert value rather than "whichever icon was requested", which confuses anyone reading the message-box code. Both should be named for what they hold, with no change in behaviour.

Error_Call stores its MessageBoxIcon argument, named alert, into Error.Alert. Error_Show then passes MessageBoxIcon.Alert to Guide.BeginShowMessageBox. Its comment mentions Error.Alert right next to the enum member of the same name, so the field and the constant are easy to mix up. This is only a naming problem. Renaming the field and the parameter to Icon and icon makes it clear the field holds a choice of icon, not the Alert value itself. The comment should refer to Error.Icon so it matches.

This is purely a rename, so what gets shown does not change: Error_Show still passes MessageBoxIcon.Alert, and the stored value is still unused there. The declaration in the error-state class changes along with this file. I still need to search the project for any other reads or writes of Error.Alert, and for callers that pass the argument by name as alert:, because those would stop compiling. Positional callers are unaffected. The main check is a clean build, plus making sure an error box still appears and a busy Guide is still retried.